The invoice form's code is hard to follow because some of its controls have names that don't say what they are. The list of invoice lines is `lvItems`, and the edit-line button field is `btnEditItem`. Sibling forms in the same namespace are worse, with names like `NYQaTu6KBOm` and `sCXaNA6FrTN`. There is also a `using TalveBex.Classes` directive that appears to be unused.

I'd like the controls renamed consistently to clear, descriptive names across these forms, and the dead imports dropped. Nothing the user sees or does should change. This matters because the line-handling logic is fragile and people need to read it safely.

This form keeps its invoice lines in a ListView and treats fixed column positions as the data model. Column 0 is the row number. Column 1 is the code, columns 3 to 8 are amount, price, sum, discount, tax and total, and column 9 is the description. Deleting a line subtracts column 8 from the running sum before the row is removed. It then recomputes the total as sum minus discount plus tax, disables the radio buttons that depend on a selection, and renumbers column 0 from 1. Editing reads the selected row by those same positions and writes the dialog's return values back into columns 3 to 9. The column-click handler creates or updates a single ListViewItemComparer, sorts, and renumbers. The KeyDown path only dispatches Ctrl+E when SelectedItems.Count is above zero.

None of that behaviour is the problem. The problem is that every one of these steps goes through `lvItems`, a terse prefix-style name. Sibling forms in the same namespace do the same work through names whose meaning is unclear. I want one naming style across the forms. Here that means `itemsListView` for the lines list and `editItemButton` for the edit button field. The other forms get `rowsListView` in place of their unclear identifiers.

I'm choosing a plain rename over something the code invites, such as pulling the repeated `SelectedItems[0].SubItems[n].Text` reads into a helper or named column constants. That would be a better long-term shape. But it changes how values are read and parsed, and I want this pass to be purely mechanical so it is easy to review and carries no behavioural risk. For the same reason I leave the event handler names alone, including `btnEditItem_Click` and `btnSubjectsUp_Click`. They are wired up by the designer, and renaming them is a separate, riskier step. In this file `btnDeleteItem` keeps its name for now, and the local `btnEdit` variable just picks up the renamed field.

The fields are declared in the form's designer partial. So the designer code has to be updated in step, including the field declarations and any name strings or event hookups that refer to them. Otherwise the build breaks, or the designer loses track of the controls. Any other code that reaches these controls by name also needs checking, for example anything that touches the list's ListViewItemSorter or passes it to `MoveListViewItems` or `ListAutoSizeColumns`. Dropping `using TalveBex.Classes` (and the `ValdaLor.Code.Server` and `ValdaLor.DataSet.Server` usings elsewhere) is only correct if nothing in those files resolves a type through them. I'll confirm that by building rather than assuming.

Edge cases are the ones the code already has, and none of them should move. `double.Parse` still throws on empty or non-numeric cells. Deleting or editing still requires a selection. The delete path still reads column 8 before `Remove()`, because the row can't be read afterwards. The comparer cast still assumes the sorter is always a ListViewItemComparer. I must keep the rename complete within each method. Otherwise one half of, say, the renumbering loop could refer to a different control than the other.

A test should pin down that behaviour is identical after the rename. Deleting a selected line with a known total should lower the sum by exactly that column-8 value, give the expected total after discount and tax, and leave rows numbered 1..n with no gap. Editing should write the dialog's values into columns 3 through 9 of the same row. Clicking a column header should sort and renumber column 0. Ctrl+E with nothing selected should do nothing. The form should also open in the designer with its controls intact.